Each host-driven test class (Issue 6, 7, 8 and probably others) carries its own copy of the same plumbing: capturing what the mod prints, running host commands, stepping frames until a line appears, and making, pointing to and deleting a temporary user-data folder around loading a level. The copies have already drifted, for example in how the "until" helper captures output and reports failure. I want the Issue 7 tests to use one shared version of this setup and teardown, so fixes land once, the classes stay consistent, and writing the next issue's tests is cheap.

Today the Issue 7 test class makes its own temp folder named with an "issue7" prefix and a GUID. Its constructor sets STATIONSHIP_USERDATA to that folder, then loads the mod, loads the "Issue 7" level and runs two frames, all inside one output capture. Its Dispose resets the crane speed, machine sounds and height settings and Time.fixedDeltaTime, loads "Empty" for two frames, clears the variable and deletes the folder, ignoring IO and access errors. It also defines private statics: a capturing Do(Action), a Do(params string[]) that runs host commands, an Until that frames until a line appears, and a Ship() that returns the last spawned Station.

The Issue 6 and Issue 8 classes hold near-identical copies, and they have already drifted. Issue 7's Until builds its text by capturing each Host.Frame separately and checks the whole accumulated log every frame. Issue 8's version redirects Console.Out once for the whole loop, checks only the text printed since the last frame, and trims the failure message to its last 3000 characters. A shared static class, imported with "using static", removes the copies while leaving call sites almost untouched, since Do and Until keep their names. I prefer this to a common base class because the test classes already implement IDisposable and a static import stays out of their shape.

Using the shared helpers, the constructor stores the folder returned by Open("Issue 7"), which sets the variable and loads the mod and level, and then runs the two frames it used to run. Dispose keeps its settings reset and fixedDeltaTime restore, then calls Close(_userData), whose default of two frames matches the old teardown. The capturing overload of Do takes a new name, Printed, so the press test that captured the hand teleport and frame output now calls Printed. The folder name loses its issue-specific prefix, which only matters for telling leftover folders apart. I still need to confirm that the shared Delete tolerates the same IO and access failures the old catch did.

Ship() leaves this class. I need to check that whatever replaces it in the shared helpers gives the Issue 7 callers the same result, the ship spawned last, because the host numbers copies of each kind across the whole process. Until now follows the Issue 8 behaviour. A line that was split across frames would no longer match, so each Issue 7 Until call needs a look to confirm its line is printed within a single frame. The Issue 6 and Issue 8 classes get the same treatment. Because these tests share static state, the whole set has to run one at a time.

No new tests are needed. The existing Issue 7 tests should pass unchanged. That includes the long crane runs using Coarse(), and the press test whose captured output must still contain the fingertip replay.